After the iOS share sheet finishes, the SNS manager reports the END state and keeps reporting it forever. Callers watching for END should see it for exactly one frame. After that they should see NONE, so they turn input back on once and don't repeatedly re-enable things.

At present, iosCallbackSnsEnd sets m_State to END. Nothing in update() moves it out of END. update() only resets m_bHit and returns early when the button is missing, inactive or in WAITE. The callers that poll the state see END on every frame after the first share. That probably makes them redo their "input back on" work each frame. It may also mix with later SNS taps.

I want END to be visible for exactly one full frame after the callback. The callback can arrive at any point relative to update(), so I track this with a flag, m_bEndTold, which the callback clears. The first update() that finds END sets the flag. The next update() that finds END with the flag set drops the state to NONE. I do this at the top of update(), before the early return. Otherwise an inactive button would leave END stuck.

A test should check three things. The state stays END through the first update() after the callback and is NONE after the second. A second callback re-arms the flag.